In the line PK panel, once the rival list stops filling rows of three evenly (for example with seven rivals), the scroll area is too short. The last row's cards sit outside it and cannot be scrolled to. The content height should fit every rival card.

The panel sizes its Content height as 20 plus 360 per row, with the row count taken as `FloorToInt(PlayerLv_Data.Count / 3f)`. The loop that builds the cards starts at index 1, so only `Count - 1` rivals get a card. Flooring also drops any partial row. With seven rivals, Count is 8 and floor gives 2 rows, but seven cards need 3. With four rivals, floor gives 1 row where 2 are needed. Multiples of three happen to come out right, which is probably why this went unnoticed.

The row count should be `CeilToInt((Count - 1) / 3f)`. That matches both the skipped entry 0 and a partly filled last row. With no rivals it gives 0 rows, leaving only the 20 padding. The festival panel uses the same floor pattern, though its loop starts at 0, so there it only needs Ceil on Count. A test should add a seventh rival and check that the Content height is larger than the depth of card "7".